Several query view classes declare methods with the same signature as base-class methods but a narrower return type, and mark them `virtual` rather than `override`. These methods hide the base methods instead of overriding them. Calls made through a base or list reference, such as `remove(int)` on the condition list or `getStructure` and `getProviderObject` on the query view, can miss the specialized code. That code includes the changeability rule on removal. The specialized behaviour must run no matter how the object is reached, and the project must still compile.

In the condition list, `remove(int index)` is declared `public virtual IQvConditionInternal`. It probably hides an inherited `remove(int)` that returns `object`. A caller holding the base list type then gets the inherited method, not this one. This one routes a valid index through `remove(object)` so the changeability rule applies, and it returns the element even when it was only deactivated. I'll make it a true `override` returning `object`. The body still builds an `IQvConditionInternal element` and returns it, which widens implicitly. Any caller that relied on the typed result needs a cast, and I still need to check those.

The query view gets the same treatment. `getStructure` and `getProviderObject` become overrides with the base return types. The narrower types stay reachable through the `IQueryViewInternal` interface members. Since the public signatures widen, this file needs explicit casts where it reads `queryView.getStructure(i)` as `IQvStructureInternal` and `getProviderObject()` as `IProviderQueryView`. I could lean on covariant return overrides instead, but I'm not sure the target runtime supports them, so overriding with the base type is the conservative choice. Other callers across the project need the same casts.

Tests should cover three things. First, `remove(int)` called through a base-typed reference must still enforce changeability. Second, it must return the deactivated element. Third, clearing the provider conditions must still call `resetCounter` when the provider view is an `IProviderQvConditionSupportReset`.